When reading a tariff fails, the BCD day-ID conversion still runs on the selected table, so day IDs are rewritten even though nothing valid was read. The conversion should apply only after a successful read, in both tariff read paths, so data isn't silently mangled.

Right now the MultiBatchFormMessage.Read branch calls activecalendar.ReadTariff(dlmsoper) directly inside the if that picks the success or failure status text. The result is then lost. The following Global.IsTariffUseBCDCode block rewrites each DayProfile Id in place, treating each nibble as a decimal digit. It does this for whichever table cb_seltariff selects, regardless of whether the read worked. The existing comment already warns that the conversion is not idempotent: 0x25 goes to 25, which is 0x19, and a second pass makes 19. So converting stale data after a failed read can corrupt IDs from an earlier good read. ReadAll in the other form has the same flaw.

The smallest fix is to store the ReadTariff result in a local readOk. The status branch keeps using it, and the BCD condition also requires readOk. I'd rather not move the block inside the success branch, because that would tangle it with the status text. Both call sites get the same change, and their comments should now say "only after a successful read." In ReadAll a selector index other than 0 or 1 still leaves tariff null and throws, but only after a successful read now. A test should check that a failed read leaves DayList IDs untouched and that a successful read converts them exactly once.